The rotation, collider and colour setup in Shape uses throwaway local names: `a` for the z angle, `c` for the box collider, `tColor` for the face colour. The angle is also read through two extra temporaries that add nothing. Sibling classes such as Ball and ShapeShifterBase are being moved to the same descriptive names (`angle`, `collider`, `changed`), so Shape should match them. That makes the near-duplicate setup code easier to compare. Behaviour must not change: the direction-to-angle mapping, the changed flag, the collider size, the face colours and the mass.

Today the method declares `var a = 0f;` and then immediately overwrites it. It pulls `transform.rotation` into `rot`, takes `rot.eulerAngles` into `eulers`, and assigns `eulers.z` to `a`. The starting zero is never observed, so the whole preamble amounts to reading the current z euler angle. After that, a chain of `else if` comparisons maps the eight exact unit directions to fixed angles. For example, (0,-1) gives 0 and (1,0) gives 90. If `a` differs from the current z angle, the rotation is rewritten and `changed` is set. The collider is fetched into `c`, and the face colour is built up in `tColor` from the `BoxType`.

Nothing here is broken. The need is readability and consistency. ShapeShifterBase does the same mapping with a variable now called `angle`. Ball uses `changed` and `collider` for the same roles. Giving Shape the same vocabulary means a reader can line the three up and see that they agree. I'll collapse the preamble into a single `float angle = transform.rotation.eulerAngles.z;` because the extra `Quaternion` and `Vector3` locals carry no meaning. I'll rename `c` to `collider` and `tColor` to `faceColor`; "face" fits because the value feeds `Face.SetColor`. I could go further and fold the `else if` chain into a lookup, or share the mapping with ShapeShifterBase. That would change structure and invite subtle differences. ShapeShifterBase uses independent `if`s rather than `else if`, for instance, though with mutually exclusive equality tests that doesn't matter. A pure rename keeps the risk at zero.

Edge cases to keep intact: a `Direction` that matches none of the eight vectors, including zero, must still leave `angle` equal to the current z. Then the inequality test is false and `changed` stays untouched. The test still compares floats exactly against `transform.rotation.eulerAngles.z`, just as before. The collider remains optional: the null check stays, and the size is still `Width + 0.006f` by `Height + 0.006f`. A local named `collider` probably shadows Unity's old inherited `collider` property. That is harmless for a local, and Ball already does the same.

Beyond this file, the matching renames go into ShapeShifterBase, Ball, Conveyor, LevelButton and Dispenser. Comments that mention old variable names need updating. Ball's comment about `col2` becoming null is one example, and Ball's reference to a specific line number is another. Stale comments would otherwise point at names that no longer exist.

A test should pin down the behaviour that must survive. Each of the eight directions should yield its documented z angle. An off-grid or zero direction should keep the existing rotation and not report a change. The flag should report a change only when the angle actually moves. The collider size should follow Width and Height plus 0.006. Each `BoxType` (Bad, Good, Neutral, Solid) should produce its `ApplicationData` colour on the face, and any other type should produce black.